In the functional-signature element visitor, the children of a code template, a logic group and an operation (sub-groups, children, the operator and the operands) are not reliably dispatched through the expectation-visitor path. Every nested element should be visited by this visitor and attached under its parent signature element, so the built signature tree is complete and correctly ordered.

Right now the visitor calls Accept(this, parent) directly on each subGroup, child, element.Operator and operand, using whatever static type the collections expose. That static type probably does not offer this Accept overload in a usable way. It may be implemented explicitly on IExpectationVisitable, or another overload may bind first. Either way the nested elements fail to compile or are not routed to this visitor. I'll cast each one to IExpectationVisitable at the call site. The traversal itself stays the same: the operator is still visited before the operands, because operand parsing depends on the recorded operator type, and SetContextFromLogicGroup/ResetFrom still bracket the group's children.

I could instead change the element collection types or their interfaces. That would ripple through code I haven't checked, so local casts are the narrower fix. The risk is a hard cast throwing on any element type that doesn't implement IExpectationVisitable. Whether every group, child, operator and operand type implements it still needs a look, rather than silently skipping elements with an as-cast. A test should build a template containing nested groups and an operation with several operands. It should check that every element appears under the right parent and that the operator is visited before its operands.